This screen checks whether tilt steering is available by asking for a platform feature called AccelerometerInput. The platform feature enum names it Accelerometer, so the screen does not line up with the rest of the platform checks. Both checks in the screen should use the enum's real name, so the tilt slider setup and the per-frame D-pad steering keep working as before.

The screen asks ServiceCache<PlatformServices> whether PlatformFeatures.AccelerometerInput is enabled in two places. The first is during setup, where the answer decides whether a SliderControl is created on OverlayLayer. The second is in the per-frame update, where it gates the D-pad path that nudges the slider one step per frame. Other screens are moving to the enum's names too (SixtyFPS, Quit, Store), which suggests the feature enum uses short names. So this screen should check PlatformFeatures.Accelerometer.

I'll only rename the enum member in both checks. I'll keep the service lookup through ServiceCache and leave the gravity read from input.Accelerometer and the slider logic alone. Both checks have to change together. If only one did, the setup check and the update check could disagree and the update could touch a slider that was never created. I still need to look at whether anything else references the old member name. A test should confirm that with Accelerometer enabled the slider exists and responds to the D-pad, and with it disabled no slider is created.